The importer for this supplier's price table reads the size cell wrong. The sheets give sizes in centimetres, such as "225 X 54", but the importer treats the numbers as metres and multiplies them by 100. A 225 cm width comes out as 22500. Imported products then get absurd dimensions. The sizes should be read as the centimetre values written in the sheet and rounded to whole centimetres. The documentation examples should show centimetre input.

Today `Ler_Medida` pulls every number out of the cell and passes each one through `Converter_Metro_Centimetro`. The first number is width, the second depth, and an optional third is height, which defaults to 75 when absent. `Converter_Metro_Centimetro` swaps the comma for a dot, parses with the invariant culture, and returns `Math.Round(_Valor * 100.0)`. That is only right if the sheet gives metres, like "1,80 x 0,90". This supplier's sheets give centimetres, so the values get inflated a hundredfold. The fix is to drop the multiplication and keep only the rounding, so "225" gives 225 and a decimal value still rounds to whole centimetres. I am keeping the method name and its null-on-parse-failure contract. Renaming it would touch callers for little gain, so I'm only rewriting its summary to say the text is already in centimetres. I'm also updating the example comments on `myRegex_Medida` and `Ler_Medida` to "225 X 54", so nobody reintroduces the metre assumption. The regex itself already accepts an upper-case X, so it needs no change.

A sibling importer carries a copy of the same converter with the same metre assumption, so it gets the identical correction. A test should check that "225 X 54" yields width 225, depth 54 and height 75. It should also check that a decimal such as "92,4" rounds to 92, and that text that does not parse still gives null.